Several catch blocks call ToString() on exception messages before passing them to MessageBox.Show, and elsewhere there are similar no-op conversions and casts. They add noise and trigger analyzer warnings. The code should read cleanly, with no change in what users see.

In this file, three catch blocks for Autodesk.AutoCAD.Runtime.Exception call MessageBox.Show(ex.Message.ToString()) or exx.Message.ToString(), then abort the transaction (tr or ts). Message is already a string, so ToString() returns the same value and only adds clutter. I'll pass Message directly. The dialog text and the Abort calls stay exactly as they are. Catching only runtime exceptions is a separate question, and I'm leaving it alone.

The same pattern appears in other files, so I'm cleaning it up consistently there too. That covers more Message.ToString() calls, SubItems[n].Text.ToString(), the (int) casts on TypeCode compared with 1000, and the (int) casts on Count when setting a progress bar Maximum. If the TypeCode property is a short, comparing it to 1000 works the same way without the cast. Count is already an int. A test needs to confirm that each error dialog still shows the same message text and that the transaction is still aborted, and also that the legend data, the TypeCode checks and the progress bar Maximum behave as before.